In bracket races, heat numbers come out one higher than they should. When a best-of series is still undecided and the same matchup is run again right away (no rotation), each heat should get the next number in order: first heat 1, rerun 2, next matchup 3.

In the method that builds a heat for a matchup, heatNumber_ is incremented before the HeatModel is constructed. So each heat takes the counter's value after the increment, not the value the counter holds. Depending on how heatNumber_ is initialised, probably the first heat already skips a number, and every later heat is off by the same amount. I could shift the initial value down instead. But I would rather keep the counter meaning "the number the next heat gets" and just swap the order: construct the heat with heatNumber_, then increment. Other places that read heatNumber_ may rely on the old meaning and still need a look.

The case worth pinning is a best-of series that isn't decided after one heat. NextMatchup hands back the same matchup object, but it must carry a fresh heat with the next number, and the matchup after it must continue the sequence. The test builds a four-driver bracket with BestOf 3 and wins one heat. It then checks that the rerun is the same matchup with heat 2, and that the following matchup gets heat 3.